The wizard code in the admin package is cluttered with redundant casts. Examples are casting `_Wizard` to `CATDialog` before calling `getSession()`, casting `docManager` and `manager` to `CATDialog` just to read their names, and casting the framework list selection to `object` before comparing it with null. These casts add noise, make the calls harder to read, and suggest a type relationship that readers have to puzzle over. I want them gone, with behaviour left exactly as it is: the same session lookup, the same window names, and the same null check before filling the database combobox.

Right now several call sites wrap an expression in a cast that seems to add nothing. `onCreate` reads `CATInstallPath` through `((CATDialog)this._Wizard).getSession()`. The ODT launch path does the same when it fetches the `CATSessionManager`. It also casts `docManager` to `CATDialog` to get the name passed to `CATCreateRequestsODT.RecordChecker`, and casts `manager` to `CATDialog` for the name passed to `docManager.activate("ODTRequestsControl", ...)`. In the "Database" branch, `_FrameworkList.getSelection()` is cast to `object` before the null comparison. The cast to `object` matters only if the selection type overloads `==`, and I should confirm it does not. The upcasts to `CATDialog` only help if those fields' declared types lack `getSession()` or `getName()` themselves.

So the premise to check is that `_Wizard`, `docManager` (a `CATDocumentManager`) and `manager` already expose these members, probably because they derive from `CATDialog`. If that holds, the casts compile away and dropping them changes nothing at runtime. I prefer removing them over adding typed local variables. A local would still carry the same misleading hint that the static type is too weak. The ordering stays as the comments describe: the control window is created before `manager.unstack()`, and its name still goes to the checker so its own requests are excluded from recording.

The edge cases are member hiding and operator overloading. If any of these types declares its own `getName` or `getSession` with `new` rather than `override`, the call would bind to a different method once the cast is gone. I need to check that before relying on the change. Likewise, if the selection's type defines `operator ==`, dropping the `object` cast switches the null check from reference comparison to that operator. A test should pin down three things: the Database combobox is filled only once a framework is selected, the install path is still read and cut at the first path separator when one appears after the first character, and the recorder checker receives the control window's name.